The battle HUD's money and intelligence display never gets set up with the rest of the battle screen. The two values do not follow the player's resources, for example after looting a chest. The screen should show the current money and intelligence from the start of a mission and keep them updated as they change.

UIBattleScreen already holds references to the HUD parts: mindView, inputKeyHighlighter, questMarkers and others. Its setup routine sets the vitality flask from statsManager.energy, calls OnWeaponChangedActions, and then subscribes to the inventory and quest inputs. Nothing there wires up the money and intelligence element, so its texts probably stay at their prefab defaults. The fix is to give the screen a serialized reference to the UIMoneyAndInvestigate component and call its Init right after the weapon setup. The component then handles its own binding to the player's resources, the same way the other HUD pieces do theirs, and the screen does not have to poll.

The reference has to be assigned in the scene or prefab under the Battle canvas. Otherwise Init throws. Whether Init unsubscribes on a second show still needs a look. A test should start a mission and check that Money and Intelligence both read 0. It should then loot the chest, pick up the items, and check that both texts match professor.resources.